In the initial unit data, therm and thousand Btu per hour (kBtu/h) have each other's ids: therm is seeded as 19 and kBtu/h as 39, which is probably the reverse of what the rest of the system expects. Anything that looks up a unit by id, such as the fallback units of the Metrix import or the saved defaults, can resolve to the wrong unit, so energy is treated as demand or the other way round. A freshly seeded database should have therm at 39 and kBtu/h at 19, and every default and unit list should still pick the same unit it picks today.

The seeding code registers each unit with a hard-coded numeric id through AddUnit. Therm sits in the Energy block as 19 with factor 100000, and kBtu/h sits in the Demand block as 39 as a Power unit with factor 1000. LoadUtilities then builds the energy and power id arrays from those literals. Each AddUtility call ends with four ids, which appear to be the IP and SI defaults for consumption and then for demand. Natural Gas uses 19 (therm) as its IP consumption default. Almost every fuel uses 39 (kBtu/h) as its IP demand default. The IP preference set also takes _units[39] as EnergyDemandUnit.

The cause is only the numbering. CommonUnitId carries Therm = 19, and the comment there says those members are the ids of rows in the initial data that the Metrix import falls back on. If therm is expected at 39, the seed, the enum and the import all have to agree on that. I will move therm to 39 and kBtu/h to 19, and change CommonUnitId.Therm to 39 to match.

I could relabel the rows instead, keeping the ids in place and swapping which name each carries. That would silently change the unit behind every literal 19 and 39 in this file, so each Add call and default would have to be re-checked anyway. Swapping the ids and then updating every reference keeps the meaning of each call the same and only changes the number. I also thought about replacing the bare literals with named constants. That would be nicer, but it is a broader refactor than the swap needs, so I am leaving it out.

Every literal that refers to these two units has to follow. In the energy array, 39 takes the slot 19 held. In the power array, 19 takes the slot 39 held. Keeping the same positions means the order in which units appear does not change. Natural Gas gets 39 as its consumption default and 19 as its demand default. The demand default of Natural Gas (volume), Natural Gas (large volume), Propane, Fuel Oil, Diesel, Gasoline, Wood, Solid Fuel and Steam becomes 19. Chilled Water uses 41 (ton) for demand and none of its four default ids is either unit, so its call stays as it is. The IP preferences change to _units[19] for demand, and _units[17] for consumption stays. Any other literal 19 or 39 in the project that means therm or kBtu/h, such as queries, tests or import mappings, still needs a search, because the compiler will not catch those.

There are two edge cases. First, the two ids only trade places, so no id is duplicated and none is left empty. The dictionary lookups through _units should resolve as before once both AddUnit calls have run. Second, a database that was already seeded with the old numbering will keep therm at 19. This change only affects fresh seeding, and whether existing data needs a migration is a separate question I need to check.

A test should seed a fresh session and pin down several things. Unit 39 must be therm: UnitType.Energy, IP, factor 100000. Unit 19 must be kBtu/h: UnitType.Power, factor 1000. CommonUnitId.Therm must resolve to the therm row. Natural Gas must default to therm for IP consumption and kBtu/h for IP demand, and the other fuels must still default to kBtu/h for demand. The IP preference demand unit must be kBtu/h. The test should also check that every utility's default units are members of its own consumption or demand lists.